In the room configuration form, after 新增 and then 取消, or after 删除 of a room, the grid and the detail fields stop matching the current room. The room left can show another room's bed count, so 修改 and 保存 then write wrong data. The room shown must be the real current room.

The form wires only PositionChanged on the room view's binding context to RoomConfigForm_PositionChanged, and that handler refreshes the detail fields. On Mono, when the current room leaves the list, either by 删除 or by cancelling a newly added row, only CurrentChanged fires. So the fields keep the removed room's values, for example its bed count, and a later 修改/保存 writes them into the room that is left. I'll hook CurrentChanged to the same handler so both events refresh the fields.

The cancel path for an unsaved row (empty roomid) currently always resets dgRoomDetails.DataSource to null and back to roomDv after deleting the row. That rebinding probably moves the grid's marker back to the first row, which is why the last room is not marked after 取消. With CurrentChanged handled, the rebind is only needed when the view ends up empty, so I'll move it into the roomDv.Count==0 branch next to iscancel. A test should add two rooms with different bed counts, cancel a third, and check that the grid marks the last row and shows its count. It should then select and delete the first room and check that the remaining room shows its own count.